When two players are swapped on the position check screen, the code first builds an empty temporary CharacterData array sized to the roster and then immediately replaces it with a deep copy. That first allocation is wasted. The swap should allocate only the copy it actually uses, and its behaviour should stay exactly the same.

In the swap branch of Scene_PositionTypeCheck, when selectPlayerNo differs from _no, tempCharaData is created as a new array of nowCharaData.Length. It is then reassigned straight away to DeepCopyHelper.DeepCopy(nowCharaData). The first array is never read, so each swap makes a pointless allocation, and the code wrongly suggests that its size matters. The deep copy is still needed. As the existing comment says, it keeps the picked player's data after nowCharaData[selectPlayerNo] is overwritten, and the labels later read from it.

I will declare tempCharaData and initialise it from DeepCopy in one statement. I will not go further and replace the deep copy with a single-element temporary, because the labels depend on the full snapshot. The same pattern appears in Scene_SchoolEdit, where characterDatas is pre-sized to 11 and then overwritten, so it gets the same cleanup. A test should check that after a swap the two slots hold each other's former data and the displayed labels are unchanged.